The TLS handshake timing code in the socket connection class stores each log message in a throwaway local string (stopwatchTextBefore, stopwatchText) and then logs it. This adds noise to a hot connection path. The log output should stay identical while the code gets simpler and easier to read.

Right now the handshake method times two steps with localStopwatch: creating the task from _sslStream.AuthenticateAsClientAsync, and waiting on it with _authenticateTimeoutInMilliSeconds. After each step it builds an interpolated message, assigns it to a local (stopwatchTextBefore, then stopwatchText), and passes that local to _logger.Info on the next line. Neither local is used anywhere else, so all they do is add a name and a line. I'm inlining each interpolated string into its _logger.Info call.

I'm not adding a helper that wraps stopwatch-restart-stop-log. The two timings sit around different operations, and the Wait result feeds isAuthenticated. Wrapping them would hide that flow without saving much. The message text, the Restart/Stop order, and the following HandleException().ContinueWith block all stay exactly as they are. Only the locals go away. No test should see a difference, although a log assertion, if one exists, should still match both message strings exactly.